In the chart format editor, applying a change that switches the chart type can leave the "apply to" combo box on the wrong entry once the form reloads. Worse, it can fail when the new type offers fewer choices. The user's chosen target should be restored, not whatever sits at the old position.

Right now the handler calls Accept, then saves two things before Display(true) reloads the form: the selected tab index and cmbApplyTo.SelectedIndex. It then writes both back. The tab list is fixed, so restoring the tab by index is fine. The apply-to list is different. It is probably rebuilt from the chart type, and a new type can offer fewer items or put them in another order. If so, the old index points at a different item. If the list got shorter, setting SelectedIndex past the end probably throws.

The fix is to save SelectedItem and restore it with SelectedItem instead of by position. One thing still needs a look: whether the rebuilt list holds items that compare equal to the old one, such as strings, rather than fresh objects with reference equality. If the item is missing, setting SelectedItem probably just leaves the current selection alone rather than failing.

A test should cover three cases: the chart type changes to one with fewer apply-to items, the selected item is still offered, and the selected item is no longer offered.